Reaching the end of a level's music does nothing today. A level with no boss should count as won at that point. A level with a boss should play its music again from the start until the boss falls, without the level's patterns starting over.

The HUD bomb gauge is only decoration. Its cells should show how many bombs are left, and pressing it should set off one bomb at the ship while any remain.

The no-hit, no-bomb and beat-the-boss-before-the-music-repeats achievements never unlock. They should unlock on a win, but only when the run actually met each rule.

Right now `LevelManager.Win` submits the score, unlocks the difficulty achievement and shows the share menu, guarded so it only counts once. `LevelPlayer` launches the level's script and then nothing watches the music, so when the clip ends the level just sits there. `BombBar` has no behaviour at all. Nothing records whether the player was hit or used a bomb, so the three play achievements have nothing to check.

For the music I'll poll `Game.Music.Source.isPlaying` in `LevelPlayer.Update` once the level is launched. If the boss bar is visible, I restart the source and remember that it looped. Otherwise I call `Win`.

I'm avoiding simply setting the source to loop. That would hide the end of the clip, and I need the end both to decide the outcome and to know that a loop happened, which is what `win_boss_before_loop` depends on.

A win should also stop play: the schedule's coroutines end, `LevelLaunched` drops, and bullets in flight die. Without that, the poll would keep firing after the share screen appears.

The bomb gauge needs a count on the ship: bombs level plus one, taken from the current ship at start. I'll add a use method that only acts while a bomb is left and marks that a bomb was used. `BombBar` gets serialized cells that it shows or hides against that count, plus a click message that calls the use method. `PlayerHealth` counts hits at the point where a bullet connects. `Win` then unlocks no-hit and no-bomb from those, and the boss achievement when the bar is at zero and the music never looped. That relies on the boss bar only reaching zero when a boss fell.

Testing this against real clips would take minutes, so the tests need a small helper. It finds the level's clip in `Game.MusicList.Music` by name and swaps in a silent `AudioClip` of a chosen length. The music then ends within a second of test time while the real code path, `isPlaying` going false, is exercised.

The tests should pin down both branches of the music end. On Infiltration, with no boss, after the clip runs out play has stopped and a `ShareMenu` exists. On Dash, the level is still launched, it is marked as looped, the music time has wrapped to a small value, and no share menu is up.

For the bomb gauge at bombs level 1, the first press kills a test bullet and hides the second cell while keeping the first. Two further presses produce only one more bomb, so two `Bomb` objects exist in total, and the first cell goes away.

For the achievements, one run on Dash takes a hit from a test bullet placed on the ship, presses the gauge, and lets the shortened music loop before the boss is killed. None of the three may unlock. A fresh run that just kills the boss should unlock all three. That second half depends on per-level state (hits, bomb use, loop flag) starting clean each time the level is played. It also depends on the boss dying probably being what routes into `Win`. Both still need a look before I trust the test.